Download progress reporting in the file downloader is unreliable. The combined download size shown to the user can be too large, because a header probe that finds the content length reports that total as if it were all new, even when a total was already counted for that URL. Progress callbacks can also report values that differ from the moment they were raised. Finally, the completion notifier runs while a lock is held, which risks deadlocks if it calls back into the downloader. Progress and completion should be accurate and safe to re-enter.

When the header probe learns the content length, it raises totalAmount (which never shrinks) and queues requestUpdated(url, 0, totalAmount, 0, 0) on the main thread. The aggregator treats the last total of 0 as meaning this whole total is new and adds it to the combined size. If a progress event has already set a total, that amount is counted twice. The lambda also captures the field itself, so by the time it runs on the main thread, totalAmount may have moved on. The progress handler has the same problem: it passes DownloadedAmount and TotalAmount through property reads inside the queued lambda instead of the values current when the event fired, while the "last" values it passes alongside are locals.

My fix is to capture the old total before raising it, copy the new total into a local, and pass both, so the aggregator applies only the difference. When the total does not grow, old and new are equal and the difference is zero. In the progress handler I copy downloadedAmount and totalAmount into locals before queuing, so each callback pairs current and last values from the same moment. I prefer this to locking around the reads, because the queued work runs later on another thread, and a snapshot is the only reliable way to keep the pair consistent.

For completion, the code already clears completedNotifier before calling it to stop it firing twice, but it still calls it inside lock(completeNotifierLock). A callback that cancels or starts a new download could try to take that lock again, or take others in a different order. I swap the notifier out under the lock and call it after the lock is released. A test should check that the combined total equals the sum of the real sizes when the header probe and progress events both report, and that the completion callback can call back into the downloader without blocking.